The market friend item no longer compiles against the current engine and online libraries. It still uses old enum member names for the text anti-spill mode, vertical alignment and Facebook credential type. It should build again and keep the same behaviour: centered labels, no anti-spill, and the Facebook badge shown only for Facebook-connected friends.

This market friend item sets up two text fields, _friendName and _level. Both use ENUM_ANTI_SPILL_DEFAULT for AntiSpillType. Their vertical alignment uses TF_VALIGN_BASELINE and TF_VALIGN_MIDDLE. The _fbIcon visibility compares the credential type against CredentialType.Facebook. The enums were probably renamed in the shared engine and online assemblies, and these old members no longer resolve. The sibling social and racing menus are already moving to AntiSpillType.None, TextFormatVAlign.Center and CredentialType.facebook, so I'll follow that instead of adding aliases or local mappings.

For the middle case, Center is the obvious match. TF_VALIGN_BASELINE maps to Baseline. For anti-spill I'm using None, as the other menus do. I should check that None really matches the old default rendering so the labels don't look different. The null check on data.connection stays ahead of the credential comparison, so friends without a connection still hide the badge. Other files that use these enums probably need the same renames, so I should search the project for them. A test should cover three cases for the badge: a Facebook friend shows it, a non-Facebook friend hides it, and a friend with a null connection hides it.